In one of the designer's paint paths, the item UI overlays, such as handles and markers drawn for the visible items, land in the wrong place. That path positions them as if the page location were in millimetres, while the sheet control's own painting treats it as pixels and adds the page margins. The overlays should line up exactly with the page content, as they do in SheetItemControl's normal painting. Separately, each repaint of the designer leaks a transform matrix and a pen, which adds up on a surface that repaints constantly.

In the main paint handler I save the current transform with `e.Graphics.Transform.Clone()`. The `Transform` getter already returns a fresh Matrix, so cloning it makes a second copy. The first copy is never disposed, and the clone is not disposed either. The selection rectangle is drawn with a `new Pen(Color.Black, 1)` that is also never disposed. I'll keep the matrix the getter returns directly and dispose it once painting is done. Assigning it back to `Graphics.Transform` copies its values, so disposing it afterwards is fine. The pen goes into a `using` block.

The bigger problem is in the later paint routine around the VisibleUI loop. After restoring `oldmatr`, it translates by `ConvertMMToPixels(Page.Location.X/Y, true)`, treating the page location as millimetres. The comment there even admits that SheetItemControl.OnPaint uses the location as pixels together with the margins. Because the two disagree, the overlays drift away from the content. Dropping the conversion alone would still leave out the margins. I'll make the translation Location plus `ConvertMMToPixels(LeftMargin/TopMargin, false)`, meaning the raw pixel location plus the margins converted from millimetres, which is what OnPaint is described as doing. I also need to confirm that the `false` flag matches what OnPaint passes. That routine has its own `oldmatr`, and I should check whether it gets disposed the same way.

To test this, I'd place an item at a non-zero page location with non-zero margins and confirm that its UI handles sit exactly on its painted bounds in both paint paths. Zero margins alone would hide a missing-margin mistake. I'd also check that repeated repaints don't grow the GDI handle count.